The WiFi settings panel builds and recognizes device messages using bare hex literals: 0x0B000B04 for every set command and its reply, 0x0B000B02 for get replies, and 0x50 with low nibbles 0x01, 0x03, 0x5, 0xa and 0xb for the group 05 sub-commands. These numbers appear again and again and say nothing about their meaning, so they are easy to mistype and hard to keep in step with the rest of the application. The panel should use the shared, named message codes and group/command identifiers, and its behavior should stay exactly the same.

Right now the panel hardcodes its protocol numbers. Each setter (SetCMD051, SetCMD053, SetCMD055, SetCMD054, SetCMD0330, SetCMD05A, the IP-address setter and the password setter) assigns mWi.code = 0x0B000B04 before putting together a "Talnono_SetCMD:" string. CBWifiMSG checks m.code against 0x0B000B02 for "Talnono_GetCMD:" replies and against 0x0B000B04 for set replies. Inside the get branch it routes on the high nibble equal to 0x50 and a low nibble of 0x01, 0x03, 0x5, 0xa or 0xb, and each of those copies a different Talnono.G5 group into the controls. Even the comments restate the raw hex. The literals also show up in inconsistent forms (0x03 in one place, 0x5 in another), which suggests they were typed by hand each time.

The live-view panel is being moved onto names at the same moment. It will compare gid against Talnono.GRP1 and Talnono.CMD1, CMD5 and CMD6. I want this panel to use that same vocabulary, so a reader can tell that group 05, command B is the address block without decoding nibbles. For the message codes, my plan is to use Win.MSG_LIVE_TLSETCMD and Win.MSG_LIVE_TLGETCMD. The live panel gets its code through a Native.MSG enum cast to UInt32, so there is another available path. I still need to confirm that both names are defined, with the values 0x0B000B04 and 0x0B000B02, and that they can be assigned to mWi.code and compared with m.code without a cast. For the nibble checks I'll use Talnono.GRP5 together with CMD1, CMD3, CMD5, CMDA and CMDB. Those have to equal 0x50 and 0x01, 0x03, 0x05, 0x0A and 0x0B. I also need to check their types, because msg & 0xf0 is an int and an enum would not compare against it directly.

I'm going to leave the command strings alone. "Talnono_SetCMD:05:1:", the "05:B:" address payload, the trailing "\0", the 15-character prefix compare and the 23-character "Talnono_SetCMD:05:1:SCS" compare all stay exactly as they are. A shared string builder would be a reasonable next step, but it would change much more than this task is asking for. The masks 0xf0 and 0x0f also stay as literals, because they describe bit positions and are not protocol values.

On edge cases, the branching has to keep its current precedence. The get-code check still comes first and the set-code check is still an else-if. If both constants ended up with the same value, every set reply would be swallowed silently, so I want to verify that they are distinct. The wifi_band < 2 guard and the ipModeCB range guard are not part of this change. The comments that now mention 0x0B000B02 and 0x0B000B04 need to be rewritten to name the constants so they don't drift away from the code.

Besides this file and the live panel, it's probably worth searching the solution for any other 0x0B000B0x or 0x50 literals in other panels, so the cleanup doesn't end up applied to only some of them. I'm not going to claim that those places exist until I've actually looked.

A test should pin down the constant values: MSG_LIVE_TLSETCMD must be 0x0B000B04, MSG_LIVE_TLGETCMD must be 0x0B000B02, GRP5 must be 0x50, and the CMD values must be 1, 3, 5, 0xA and 0xB. It should also check behavior. Feeding CBWifiMSG a get reply for 05:1 should fill in SSIDText, and a set reply that starts with "Talnono_SetCMD:05:1:SCS" should still land in the set branch. Each setter should still send the same code and the same cmd string it sends today.